The icon info property that holds an icon's word is spelled `Textt`, a typo that every palette form and the tests have to repeat. It should be called `Text`, so that code reading or setting an icon's word uses the plain name.

The property on `iconInf` holding each icon's word is named `Textt`. The designer code of every palette form sets it, for example "danger", "not" and "police car". This test file reads it in the `Icon` helper and in the category test. That test builds each palette form through `Activator.CreateInstance` and compares its icon words with what the main palette shows. Renaming the property means touching every reference in the same change, or the build breaks. That includes the designer files, this test file, and probably other code such as CText, which builds sentences from the word "not". Those other users still need a look.

Keeping an alias under the old name would only keep the misspelling alive, so I rename it outright. The string values stay exactly as they are, so behaviour should not change. The existing tests, which match icons by text and compare palette contents, pin that down once they use the new name. The test logic itself needs no change.